The general pages test suite covers company information, Kompas integration, SMS and inventory transfer. It says nothing about landing pages. An admin can create, edit and delete landing pages, and can map a role to a landing page, but no test exercises any of that. If the list page, its dialogs, the delete confirmation or the role mapping broke, we would not find out. I want end-to-end UI tests, running against a real signed-up tenant, that walk through these flows through the actual pages and check that the results appear in the lists and in the backend.

The test class already has a few helpers. `Shop()` builds a `BunitContext` with loose JS interop and signs up a tenant through the API fixture. `Client<T>` resolves a typed API client from the service provider. The existing tests render a page, click through it, and then check backend state with the consumer clients, for example inventories after an integration click. Landing pages and role landing mappings have no tests. Both are MudBlazor list pages that open dialogs for create, edit and delete, so the tests have to deal with how MudBlazor renders dialogs.

MudBlazor dialogs do not render inside the page component. They render inside a `MudDialogProvider`, and selects and popovers need a `MudPopoverProvider`. So I add a small `Dialogs(context)` helper that renders the popover provider and then returns the rendered dialog provider. Each test can then look up inputs and buttons on the dialogs cut while checking table rows on the page cut. I considered rendering a layout wrapper that contains the providers, but that would pull in the whole layout and its dependencies. Two bare providers are enough.

A dialog appears one render after the button that opens it is clicked. Finding a button right away is therefore flaky. I add a `Click(cut, text)` helper that waits with `WaitForState` until a button with that trimmed text exists, then clicks the last match. Taking the last match matters for two reasons. A list with several rows has several "Rediger" and "Slet" buttons. And when dialogs stack, the newest dialog's button is the one I want. The delete confirmation's button text comes from `Resource.Delete` rather than a literal, so the test does not hard-code a translation that may change.

For the landing page list, the test clicks the button with `aria-label=upload` to open the create dialog. It fills the first input with "/kasse" and the second with "Kassen", saves with "Gem", and waits until the first table row contains "/kasse". Then it edits the row, changes the description to "Kasse 2", and checks that the row shows it. Finally it deletes the row, confirms, and asserts two things: the table has no data cells left, and `ILandingClient.GetLandingPages()` returns nothing. The backend check ensures deletion really went through and the UI is not just hiding the row. I assert no `td` rather than no `tr`, because an empty MudTable probably still renders a row for its no-records content. That is worth confirming when I run it.

The role mapping test seeds a landing page directly through `CreateLandingPage`, so it does not depend on the other test's UI. It opens the create dialog and waits until the `MudSelectItem<int?>` options appear, which shows the landing pages have loaded. Clicking through MudSelect popovers in bUnit is fragile, so I set both selects by invoking `ValueChanged` on `MudSelect<string>` with "Admin" and on `MudSelect<int?>` with the seeded id. This assumes the dialog binds these with value/ValueChanged, which I should check. After clicking "Ok", the test asserts the first row matches "Admin.*/kasse", so the role and the page URL both appear in that order.

No production code changes here. The new usings pull in the landing contracts, the models, both page namespaces, MudBlazor and AppResources. Each test signs up its own tenant, so the tests stay independent of each other.